A camera-move event misbehaves when the camera already sits at the target point, or when the target differs only along the y axis. In those cases the computed speeds or duration become NaN, and the camera can end up in an invalid position. The event should finish cleanly in both cases, and diagonal moves should still arrive on time.

Right now the diagonal branch computes the distance dis from the absolute x and y offsets. It sets speedX and speedY to speed scaled by each offset over dis, then flips each sign according to which side of the target the camera is on. When the camera already sits at the target, dis is 0, so both speeds are 0/0 and come out NaN. Separately, time is computed as |x / speedX|. With no x offset but a real y offset, speedX is 0 and x is 0, so time is also NaN.

I'll guard the divisions so that a zero distance yields zero speeds, and the event ends on the next step. Time becomes dis / speed, which uses the whole path rather than one axis and gives 0 when there is nothing to travel. Since speedX = speed·x/dis, this matches the old formula whenever x is nonzero. I assume speed is positive, because a zero speed would still divide badly; that is worth a check. The item-moving event carries the same guard.

Tests should cover three cases: a camera already at the target ends with finite values and no movement, a pure-y offset gets a finite time equal to |dy|/speed, and the example from the comment (dx 3, dy 4, speed 5) still takes 1 second.